The test world places everything within about a unit of each zone's entry and has no ground, so the player never walks: a swing from where he arrives reaches the portals, the elder, the tree and the rock. The arena portal and the zone exits overlap him and are hit directly. The tests therefore never check walking, reach or falling. I want a world where each zone has solid ground and things stand at real distances, so that tests have to walk the player up to something before swinging at it, and the forest's pit lies where a fall can happen.

Right now the scene is built for bodies that are not simulated. The town's forest portal sits at 1.2 and the arena portal at -1.2. The own trade stand is at -0.3 and the chest spot at 4. In every zone the exit is at -1.2. In the forest the elder is at 0.9, both resource points are at 1, and the enemies are at 6 and 8. Bodies are not simulated, so he simply stays where he arrives. Reach is faked by crowding things together, and whatever cannot be reached is hit by calling TakeHit on it by path. The pit at -10 is a unit box on the same line as everything else, so nothing real leads into it.

What I need is ground, plus distances large enough that a test has to walk. I'll add a small Ground helper built on Thing. It places a solid box from one x to another at y -1 with height 1, meant to sit under the feet of a player standing at y 0. The town gets ground from -12 to 16, which covers the host portal at -8, the stands down to -6, and the portals on the right. ZoneObject gives every zone ground from -6 to 14 and moves its exit to -4, so the exit is 4 to the left of the entry in each zone.

In town the own stand moves to -2 and the chest spot to 2. The forest portal goes to 4 and the arena portal to 7. The helper tests will probably walk to a portal's x and swing there. The arena portal lies past the forest portal, so walking to it passes through the forest portal. That should be harmless, because a portal only acts on a swing. In the forest I'm spacing the elder at 2.5, the tree at 4.5 and the rock at 6.5. With a two-unit gap, a swing made from one unit left of the tree shouldn't also reach the rock. I'm moving the enemies out to 9 and 11 so they don't crowd the nodes, and all of this stays inside the zone's ground, which ends at 14. I'm also resizing the pit to 6 by 1 and dropping it to (-9, -3). That puts it below and past the left end of the zone's ground, behind the exit, so a player who walks off that edge falls into it instead of standing on it.

I could have kept the crowded layout and just switched simulation on. But then the tests would still never show that a swing short of a target does nothing, and the direct TakeHit calls would still skip the path a real player takes. Spreading things out makes reach something the tests can check. I'm keeping the numbers round and putting them in the header comment: walking speed of 3 units a second, stand at 2 to the left, portals at 4 and 7, exit 4 to the left of the entry. Test helpers can then compute walk durations from those numbers.

Other code has to change with this. The shared test base probably needs a WalkTo that holds a move button for distance over 3 seconds. Swing should press the attack button and let time pass instead of invoking the weapon's Swing by path. EnterForest should walk to 4 and swing. Tests that relied on the bare hand reaching the stand from the entry will need a look. The loot test can no longer teleport the player; he has to walk across the ground where the drops land. Those walks stay within the forest's ground.

The tests should pin down a few things. A swing at 2 leaves the player in town, and the forest portal's title is hidden there. At 4 the title shows and a swing enters the forest. Walking 4 to the left of the forest entry and swinging brings him back to the town entry. Tree and rock take damage only when the player walks up to each one. Walking keeps the player at y 0, which shows the ground actually carries him.